In the silhouette modifier for potted plants, the reusable one-element array used when the curve is applied once per segment is named `chances`. The name has nothing to do with what the array holds and misleads readers. It should be renamed to say what it contains, with no change in behaviour.

Inside the segment loop, when applyCurveOncePerSegment is true, the code writes segment.originalTransformInfo into slot 0 of a single-slot SidewaysTransform array. It then points sidewaysTransforms at that array, so per-segment mode goes through the same loop as the many-transform case. The comment above the array already explains this reuse. The name `chances` suggests probabilities, though, so anyone reading the loop has to work out that it only ever holds the segment's root transform.

I'll rename it to segmentRootOnly to match what it holds, and leave the allocation outside the loop so the single array is still reused rather than reallocated for each segment. The only other choice would be building a fresh array per segment, which would lose that reuse. The variable is local to this method, so nothing else needs to change. Behaviour is identical, so existing tests just need to keep passing, and no new assertion is needed.